External audio files load incorrectly. When the file URL carries query parameters, the audio type is not recognised. OGG files are sometimes decoded before their download has finished. Streamed OGG clips also come out shorter than the real track, so playback cuts off early. External OGG and other audio should load only once fully downloaded, be identified correctly from the URL, and play for their full length.

GetAudioClip takes the extension straight from download.url, so a URL such as one ending in ".ogg?..." yields a junk extension and GetAudioType misses it. I want the parameter list stripped with kUtils.ClearUrlParameterListFromEnd before extracting the extension. The current guard also lets the OGG path through when download.isDone is false. That branch wraps download.bytes in a MemoryStream for a VorbisReader, so it can read a partial buffer. I'll require isDone for every type instead of special-casing OGG, since no format can be decoded from an unfinished download.

The clip length is vorbis.TotalSamples divided by channels. AudioClip.Create expects samples per channel, and NVorbis probably already reports TotalSamples per channel, so the division shortens the clip by the channel count. I'll pass the value through unchanged. The variable name numChannelsTimesSamples is then misleading and is worth a look. Tests should cover a stereo OGG clip whose length matches the track, a URL with query parameters that still resolves to OGGVORBIS, and no clip being created before isDone.